The bill-grid customizations in the sales screen no longer line up with the shared enums they rely on. Cart types, password-authentication results and dialog results now use different member names. As a result, the bill discount, price level, sales-order restrictions and order-edit handling refer to values that no longer exist or no longer mean what the code expects. The code should be brought in line with those enums and keep the same behaviour. Order carts should still read ORDER_ABDISC and honour the sales-order price-level restriction, and successful or bypassed password checks should still open the dialogs.

This view model decides several things from enum values. It picks the bill-discount configuration tag from the cart type: ORDER_ABDISC for order carts and ABDISC otherwise. It opens the bill-discount and price-level dialogs only when the password check for ABDISC comes back as a success or an override. It applies a chosen discount or price level only when ShowWindowHelper.ShowDialog returns the confirming result. The price-level allowance check and the order-edit branch of the bill-edit back action also test for the order cart type. All of these are written against CartType.Order, PasswordAuthenticationResult.Success and Over_Ridden, and DialogResult.Yes.

The shared definitions these names come from have moved on. The sales-order cart is now CartType.SalesOrder, the same way the collection cart is now CartType.CollectionEntry elsewhere. The password results that should let the user through are now AuthenticationSuccess and ConfigurationDisabled. ConfigurationDisabled is probably the outcome where no password is demanded because the setting is off, which is the role Over_Ridden played here. The generic window helper confirms with DialogResult.OK. So the code either fails to build, or, if an old name still maps to something, quietly takes the wrong branch. For example, if the order type is wrong, order carts would read ABDISC and escape RestrictPriceLevelInSO.

My fix is to rename each comparison to the member with the same meaning. I don't want to restructure the logic. The surrounding comments describe the intended rules precisely: ORDER_ABDISC for order carts, ABDISC always for the password check, and third-party login order carts returning true before the sales-order restriction is checked. Those rules are still right, so changing the branching would only risk regressions.

The dialog results need care, because this is not a blanket Yes-to-OK swap. The two ShowWindowHelper.ShowDialog calls, for the bill discount and for the price level, should compare against OK. Other prompts behave differently. The follow-up question after picking a price level still uses Yes and No, as its comment says. In another view model the AlertHelper.ClearConflict check moves the other way, to Yes. So I should only change the two helper-dialog comparisons and leave the inner Yes/No prompts alone. I also need to keep both password conditions consistent: the one in the bill-discount path and the one in the price-level path.

Other places need the same treatment. Other view models use the old cart types, discount modes and password results; those are being aligned alongside this one, and the rest of the project still needs a look for leftover uses of the old members. The order-edit branch that calls BillEditBackSuccess must keep matching sales-order carts. If it doesn't, editing a partly allocated order would start issuing partial stock requests again. The static check that reads the user configuration for the discount tag must use the same cart-type test as the instance method, or the two would disagree about which tag applies.

Tests should cover the following:
- A sales-order cart resolves to ORDER_ABDISC and any other cart to ABDISC.
- Both AuthenticationSuccess and ConfigurationDisabled open the bill-discount and price-level flows, while a cancel or denial only restores focus.
- Only an OK result from the helper dialog applies the discount or price level.
- The price-level allowance returns false for sales orders when RestrictPriceLevelInSO is set, and true for third-party login sales orders.
- Order edits on sales-order carts skip the partial stock request.